When a student's career wishes are entered, nothing lets the screens tell whether the same profession has been chosen more than once. Duplicate wishes distort prioritisation and placement. The screens need a yes/no answer per student that counts only active wishes.

This controller has GET-style static helpers, built on dbhelper, that answer yes/no questions. None of them looks for a repeated berufid among one student's rows in schuelerberuf. Without such a check, a student can hold two active wishes for the same profession and nothing flags it. I want a static method that takes the SchuelerID and returns true as soon as any profession appears more than once.

I will let SQL do the work with group by berufid having count(*)>1, filtered on aktiv=1 and the student. This avoids loading every wish and counting in C#. It also follows the existing Get_Tabledata pattern: the answer is simply whether dsdaten.Tables[0] has any rows. The ID is an int, so building the query with ToString is consistent with the neighbouring methods.

The edge cases follow from the filters. Inactive wishes are ignored, so a deactivated duplicate does not count. A student with no wishes gets false. Different priorities on the same profession still count as a duplicate.

Tests should pin down three cases. Two active wishes for the same beruf give true. One active and one inactive give false. Two different berufe give false.